When device registration fails (for example the server returns nothing or an error), the JavaScript side never gets a result; the exception escapes an async void method instead. The page should always receive a DeviceRegistrationResult, reporting false with an empty token on failure.

Right now DeviceRegistration is an async void JavascriptInterface method. It builds the argument dictionary, with deviceId taken from Build.Serial or, if that is empty, Build.Id. It then throws when POSTAsync returns an empty string or when the JSON contains "Error". Because nothing awaits an async void method, those exceptions never reach the caller. They probably tear down the process or get lost, and Platform.DeviceRegistrationResult is never evaluated, so the web page waits forever. The failure paths are the problem, not the success path.

I'll keep the existing throws and wrap the whole body in a try. A catch will then report failure to the page, probably by evaluating DeviceRegistrationResult(false, "") on the UI thread. Rewriting each failure branch to return early would scatter the callback across the method. A catch also covers anything unexpected, such as a JSON parse failure. In the test I'll blank both Build.Serial and Build.Id so the device id is empty. I'll assert that the result is exactly the false call with an empty token, then restore the two build values so later tests are unaffected.